Pharmacy search queries are built by concatenating raw values into the query string. A value containing characters such as spaces, '&', '=', or '#' corrupts the request or splits into extra parameters. Values should be URL-encoded so searches with such input work correctly.

AppendQuery skips null or empty values. The first parameter it appends also writes the path, either "v0/surescripts-pharmacies?" or "v0/pharmacies?" depending on PlatformRxUtil.VALIDATE_IDENTITY. Every later parameter starts with '&'. It then writes name, '=', and the value exactly as given. A pharmacy name like "Smith & Sons" therefore breaks the query: the server sees a truncated value and a stray parameter. Spaces or '#' can break the URL outright. The fix is to pass the value through Uri.EscapeDataString, which percent-encodes everything except unreserved characters. I prefer that to HttpUtility-style encoding, which turns spaces into '+' and relies on the server reading form conventions.

I leave the names unencoded because they are probably fixed literals from the callers, though that is worth a quick check. The empty check stays ahead of encoding, so skipping behaves the same. I also update the comment, which currently says values are not encoded. Tests should check that a value containing a space, '&', '=', and a non-ASCII character comes out percent-encoded. They should also confirm that plain alphanumeric values and the path selection are unchanged.